The surface command only works with Civil 3D surfaces. Its guard asks for the surface count in a way that can keep it from running when drawings hold other usable surfaces, and its selection dialog lists Civil surfaces only. Users should be able to pick from all surface kinds.

Right now the command first checks Civil3D.Surfaces().Count > 0 and then opens DialogHelper.SelectSurfaces with SurfaceSelectionType.CivilSurface. So the picker is limited to Civil surfaces. I want SurfaceSelectionType.AllSurfaces in the dialog. I also want to call Surfaces(false) for the guard. I take the false argument to probably widen or relax what the count covers, so the guard matches what the dialog can now offer. I need to confirm what that parameter means before I rely on it.

The settings types have moved out of SynoDor.Settings into a top-level Settings namespace, so the using directive has to change with them. DialogHelper now sits directly in the BridaLor namespace, so the qualified call still resolves. A test should check that a drawing holding only non-Civil surfaces still opens the dialog and lists those surfaces. It should also check that a drawing with no surfaces at all still skips the dialog.